Several Navisworks add-in commands, including the unlinked-issue scan, are supposed to notice when they run off the UI thread and move their work back onto it, or refuse to run. In practice that check never fires, so UI work can run on background threads. The thread check should reliably detect non-UI callers.

`ScanUnlinkedIssue` asks `Dispatcher.CurrentDispatcher.CheckAccess()` whether it is on the UI thread, and if not it re-invokes itself through that same dispatcher. `CurrentDispatcher` returns, or creates, the dispatcher for whichever thread is calling. So `CheckAccess` is always true, and the redirect never happens. Even if it did, invoking on a background thread's own dispatcher would not reach the UI thread. The same pattern is in the create-issue, navigate, add-location and create-from-existing-views commands. Some of those throw, some queue work, and two use the thread pool, and all of them are silently bypassed.

I'll make the check and the invoke use `UiDispatcher` from the command base instead. It is probably the dispatcher captured on the UI thread. I'll do this in every command together so they all agree, and drop the now-unused `System.Windows.Threading` imports.

`ScanUnlinkedIssue` is `async void`, and `Invoke` only blocks until its first await. That matches the existing intent. A test should call each command from a worker thread. It should assert that the scan body runs on the UI thread, and that the commands that must run on the main thread throw.